Testers want a server chat command that grants or takes unbound money from the current character, which today can only be done with a level command. Taking more money than the character holds should be refused and leave the balance unchanged. The system test should cover both cases.

The system test already drives one server command through chat, the level-up command, waiting for its "ug:" reply and checking `w.Character.Level`. Money has no such command yet. I want a "money N" command that adds N to `Money[(int)FenteDex.T3MoneyType.UNBOUND_MONEY]` and reports the old and new amounts in the form "money A -> B". A negative N subtracts. If the result would go below zero, the command refuses with "money: only X to take from" and changes nothing. I choose refusal over clamping to zero so that a test can see a typo clearly. The handler probably belongs next to the level command's handler in the server-side chat command dispatch. That spot still needs a look, along with how the balance gets synced back to the client.

The test reads the starting amount rather than assuming one. It then adds 250 and waits for the exact reply text. Next it sends a huge negative amount and checks that the balance is still the old amount plus 250. That confirms the refusal left the balance untouched.